The config singleton's loading and saving code is harder to read than it needs to be. The region label above the class says "Bc Attack", which has nothing to do with what the region holds. The helpers that read and write string lists name their collection parameter `units`, even though they are used for many kinds of lists. Several XML loops also store the child elements in a throwaway variable first. I want this cleaned up so the names describe what the code does, with no change at all in how config files are read or written.

In the config class, `LoadStringList` and `SaveStringList` are generic. Each takes a group element name and an item element name, so it can serve any list of strings. Yet the collection parameter is called `units`, which hints at one use. The load loop skips empty values and ignores exact, case-sensitive duplicates before adding. The save side writes no group element when the list is empty. The army-template loop, the string-list loop and the hints loop each put `eltop.Elements(...)` into a variable `e1` that is used once and then iterate it. The region at the top of the namespace is labelled "Bc Attack", which does not match the config singleton beneath it.

I will rename the parameter to `list` in both helpers and inline the `Elements(...)` call straight into each `foreach`. I will also relabel the region `BcConfig`. I'm keeping `ref` on the parameters even though it isn't needed for mutation. Removing it would change the signature and every call site, which goes beyond a naming tidy-up. I'm also not replacing the manual duplicate check with `Contains`, because I want the comparison semantics left exactly as they are. This is part of a wider pass over single-letter and unclear local names in other files, such as `f`, `n` and `r` becoming descriptive names, and `te` becoming `tg` for the grid element. Those are handled on their own terms there.

Nothing in behaviour should move. `Elements()` is evaluated once per loop either way, and the dedupe and empty-list rules stay the same. To confirm that, a round-trip test should cover three cases. Saving a list with entries and loading it back should give the same entries. A list containing an empty string and an exact duplicate should load with both dropped, while values that differ only by case are kept. An empty list should produce no group element, and loading should then add nothing.